The server ignores the object position when a client ends the header right after the last coordinate, as in "1,4,3,5.5,6.5%", instead of adding a comma before the '%'. Both forms should move the object, so clients need not add a trailing comma.

In TcpServer, the number of objects to move comes from the header field count: requestedToMove is (first_positions.Length - 4)/2. The comment above it says seven fields give one object. Splitting "1,4,3,5.5,6.5%" gives five fields, so the formula gives (5 - 4)/2 = 0. The object is never moved, although the reply still holds the image. I change the offset to 3. Five fields then give (5 - 3)/2 = 1, and six fields, with a comma before '%', also give 1 because integer division drops the extra field. This handles both forms with one formula and needs no special case for the trailing comma. The check against objectsToMove.Length stays as it is.

I still need to check what field count existing callers and tests send for one object. The old comment's seven-field case would now come out as two objects, so those headers need a look. The new test sends the no-comma header with the values 1, 2, 3. It expects a reply of 4 * 3 * 3 bytes and checks that the cube's x and z become 5.5 and 6.5.